The Index Selectable Demux w/ Slew plugin describes itself with enum values that no longer match how the other algorithm plugins describe themselves. It uses a removable package mode for Scale, "Input" pin types, and Real control pins. Its properties are Numeric with Package or UIVisible usage, and its shape category is Routing. Filters, stopwatches and mixers are being brought onto one common vocabulary, and this demux should use it too. That way the host packages its Scale parameter, treats its pins and user-editable properties, and places its shape in the same way as every other plugin.

Right now the constructor gives the Scale parameter offset 0, group "Filter Range" and EPackageMode.Removable. It inserts three input pins, Input, Control and Control Enable, all with EPinType.Input. Input carries Audio data, and the two control pins carry Real. It registers Scale as a Numeric property with Package usage and Width as a Numeric property with UIVisible usage. ShapeCategory returns Routing. Each of these choices is one-off. The sibling plugins being reworked alongside it use their own mix of Default, All, Use, Advanced, Mandatory, Automatic, Dynamic, Continuous, filter and Processor, and all of them are moving to the same small set of values. That set is probably what the host is meant to understand consistently.

So I align this plugin with that set. Scale's package mode becomes MemWrite, all three pins become Analog with Audio data, and both properties become PluginSpecific with UserSetting usage. The shape category becomes Processing. Everything else stays as it is: the offset, the group, the pin names and positions, the default Scale of 11, and the order of the calls. Pins go through Configure before properties because the Width handling adds outputs once the inputs exist. I could keep Routing as the category, since a demux routes signals, or keep Real on the control pins, since they carry control values. But the other plugins collapse their control and real pins to Audio and their categories to Processing, so keeping exceptions here would bring back the inconsistency I am trying to remove.

One edge case is the control pins changing from Real to Audio. Whatever connection rules the host applies to pin data types will now treat them like the signal input. I should check whether existing saved graphs connect Real outputs into these pins. The output pins created through the Width path in Configure are not set in this constructor, and they probably need the same Analog/Audio treatment, so that code still needs a look. The remaining plugins that change in step should follow the same mapping.

A test should build the plugin and assert the following. Scale's package mode is MemWrite, with offset 0 and group "Filter Range". The three input pins are Analog and Audio, in their existing order. Scale and Width are PluginSpecific with UserSetting usage. Width starts at 2, as the initializer comment states. ShapeCategory is Processing.